When the viewer is launched from another working directory, as happens with a shortcut or a file association, it cannot find its Language files or its AWI_Viewer.ini settings. Its texts fall back to the designer captions and settings may be lost. It should find both beside the program wherever it is started.

Today every lookup of the Language folder and of the settings file starts from the working directory. The language loaders build their path from Environment.CurrentDirectory or Directory.GetCurrentDirectory() plus "\Language\". The settings dialog both reads and writes ViewerSettings.IWAconvini the same way. A shortcut or file association often sets a different working directory, so File.Exists fails, the captions stay Japanese and settings go to the wrong place. I will anchor each path on AppDomain.CurrentDomain.BaseDirectory instead of changing the directory at startup, because that stays right even if something later changes the working directory. I will build the paths with Path.Combine. While I am in the main loader I will also wrap the StreamReader in using and guard a line with no second field. Other reads of the ini, such as the first-run write in Form1_Load, probably need the same fix and still need a look.

The test should set the working directory to the temp folder and start the viewer in English with a display time of 4. It should check that toolStripButton2 reads "Slideshow" and that ViewerSettings.Display_time is 4, then restore the directory in a finally block.